Several public names in the helper code are misspelled: FrameworkFunctionDefintions with its Inizialize method, LoadDeadalusFile, FillMissingVAlidatorSettings, and GetGothiChar. These typos are awkward to search for and easy to get wrong when calling. Spell them correctly everywhere so the names read as intended and callers, including the test suites, keep building.

Right now the static class that registers the built-in script functions is called FrameworkFunctionDefintions, and its entry point is Inizialize. The parser class is LoadDeadalusFile, although the scripting language is Daedalus. The typos spread to every caller: application startup, the daily-routine and AI-output helpers, the dialog validator, the instance writer, and the test helpers that call Inizialize and construct LoadDeadalusFile before parsing a script string. Startup also calls AssemblyHelper.FillMissingVAlidatorSettings, and an extension method is named GetGothiChar. I considered keeping forwarding aliases under the old names, but these are internal application types with no outside consumers that I know of. A clean rename is simpler and avoids keeping the misspellings alive.

The constants DailyRoutineFixString and AIOutputString keep their names, and only their owning class changes. Behaviour stays the same: Initialize still registers TA_Min and the AI output entry, and LoadDaedalusFile still parses StringToParse. The files holding the renamed classes should be renamed to match. The existing tests only need the new identifiers. The routine test, which checks the two TA entries and the "zwei" field, should keep passing with only its class reference updated, and that shows the rename altered nothing. I still need to look for remaining references, such as string-based lookups or docs.